The settings code still checks the old `SettingKind.Range` member, and that enum value has been renamed to `Slider`. The file needs to build again against the new name. Slider rows should keep working as they do now: stored as floats, parsed as numbers, checked against the row's step, and described as a numeric span. Choice rows should keep taking their words.

The file branches on the kind of a setting in four places. The storage decision returns `StoredAs.Float` only for the range kind, except for UI-pref keys, which always store as int. Value parsing skips the choice list for that kind. The round-trip tolerance uses `def.Step * 0.001f` when the row is that kind and has a positive step, and `0.0001f` otherwise. `Accepts` lists the current choice labels for every non-range row. All four compare against `SettingKind.Range`. The enum member is now `Slider`, so each check has to follow the rename. The project is going through a wider rename pass: UI cues, button styles, keycap sizes and bar kinds elsewhere are getting new names too.

This is a straight one-for-one rename. No logic changes. The conditions keep the same shape and polarity: `!=` stays `!=`, `==` stays `==`. Anything else in the project that still names `Range` probably needs a look as well. The comment near the tolerance still says "a range's own Step", which I can leave as plain prose or reword. Tests should pin a few things. A slider row stores as float and validates against its step tolerance. A choice row stores as int and resolves its words. A UI-pref key stays int even when its kind is slider.